The building state classes do not agree on how they reach the building they act on. The creating-menu state goes through its state machine's owner and that owner's raw object, and it reads the game camera through an older member. Sibling states use yet another path. The code should follow the current state-manager, logic-object and camera API so the building states build and behave the same way. Entering the state should still show the ground, the select and colour effects and the menu over the building, move the camera to it, and hide the menu while the camera is auto-moving.

Right now this state reaches its building through pStateMachine.mOwner. It uses that owner for GetComp lookups of BuildingData, BuildingSelectEffect, BuildingClrEffect and BuildingAStar, and it hands the owner to the BuildingMenuCreateFrame as bldgGameObj. For world positions it goes through mOwner.mObj.transform, both when placing the menu and in MoveCamToCreatingBuilding. The file is also inconsistent with itself. The positioning code already calls GameCamera.UnityCamera.WorldToScreenPoint, but MoveCamToCreatingBuilding builds its centre ray from camera.mCamera. Update checks NormalCamAI.IsAutoMoving.

The sibling building states are moving to a single access path: stateMgr.logicObj for the owning logic object and DisplayObject for its visual. This state has to follow, or it will be the odd one out against the shared state base. It will probably stop building once the old owner and object members are gone. So I am switching every pStateMachine.mOwner to stateMgr.logicObj and every mObj to DisplayObject. The ray should use UnityCamera so the whole file reads the camera one way. The auto-move check in Update should read the camera AI's _autoMoveCam. That last name looks like a field naming style, so I still need to check that it is reachable from here and that it means the same thing as the old property: true while the camera is flying to a target.

I am not adding a local cache of the owner or a helper getter. The other states simply call stateMgr.logicObj inline, and keeping this state's shape the same as theirs makes later sweeps easier. dataComp is still kept as a field because Exit calls HideGround on it. That stays as it is, and it now gets filled from the new path.

A few details need care. menuFrame.bldgGameObj receives the logic object, so its declared type has to accept whatever stateMgr.logicObj returns. Elsewhere the building menu frame's field is being renamed, and I should confirm this frame was not. DisplayObject is used both as something with a transform here and as something that takes GetComponentsInChildren in the to-bag state. Either a GameObject or a Transform works for both uses, but I should confirm which one it is. Update casts CurCameraAI to NormalCamAI and dereferences it without a null check. That is unchanged by this work, and a different camera AI would still throw there. I am leaving it out of this change. The ground-plane offset in MoveCamToCreatingBuilding keeps its meaning: the difference in x and z between the building and the terrain point under the screen centre.

Nothing else in this file should change behaviour. The sequence stays the same. Enter shows ground mode 1, enables the select and colour effects and requests an A* refresh. Exit hides the ground and disables those two effects. Update repositions the menu and activates it once auto-move ends. Other state classes and the data component's field renames, such as width to bWidth and type to id, are being handled alongside this. Any remaining references to mOwner, mObj or mCamera elsewhere in the project still need a search.

To check this, I would enter the creating state on a placed building. The ground should show, the effects should be on and the menu should be positioned over the building's screen point. The camera should recentre on the building. The menu should stay inactive until auto-move finishes and then become active. Exiting should hide the ground and turn both effects off again.